The agent's main loop no longer fits the rest of the agent. Evaluation, warnings and the platform's tray handling have changed. The loop still attributes usage by comparing a stored session id. It still warns from a budget figure that ignores the end of the allowed hours. It also sets up a separate helper task and blocker task instead of a tray in each kid session. Kids should be billed and warned exactly once per threshold (10, 5 and 1 minutes left), based on their real time left. Tests also need to drive the loop from the trusted clock without passing a time.

Today Tick(now) bills usage only when the decision's ActiveKidSessionId equals State.SessionId. That ties metering to a single remembered session id instead of to what this tick's decision says about the active session. The no-timezone fallback checks b.UsedSeconds + curTotal against the budget, but the value it then grows is State.CurrentTotalSecs. The cap is tested against one number while a different number accumulates, so the fallback count can climb past the budget. I'll let the decision say whether this tick's time counts, using its CountTime flag, and use that flag in both the family-zone branch and the fallback. In the fallback I'll compare CurrentTotalSecs + curTotal with BudgetSeconds, so the cap is checked against the number that actually grows. Ledger.Add takes an int, and curTotal is probably not one, so it gets an explicit cast.

The evaluation call passes the whole State into Evaluator.Evaluate. The evaluator now takes its inputs separately and reports TimeLeftSeconds, Blocked and Reason, with an Unavailable value for the case of no zone or no template. So I'll only evaluate when there is both a family zone and a template. I'll pass the template, the last budget, the ledger's used seconds for the family date, and LockedUntil. Otherwise the result is Evaluator.Unavailable. Reading used time from the ledger means the evaluation sees what metering has just booked this tick.

Warnings are the deepest problem. The current code computes them from used seconds against the budget total. That misses the case where the allowed hours end before the budget does. It also sends the warning through a callback that checks TrayAcked with a freshly generated message id, which doesn't look like it can ever match an acknowledgement the tray sends back. The evaluation's TimeLeftSeconds already takes the smaller of budget remaining and time until the window ends. I'll feed that value to the warning tracker, together with the cutoff moment, now plus the time left. The tracker returns a minute threshold only when one newly applies, and the loop sends a plain warning carrying that number of minutes. Tying each threshold to the cutoff is what makes it fire once, and a later cutoff re-arms it, for example after more time is granted. That is better than persisting a sent-warnings set in State.

There are edge cases to guard. No warning should go out while locked, while the evaluation is blocked, or when it is Unavailable. An Unavailable result has zero time left and would otherwise look like "one minute left". Warnings also go only to the active kid session, and only when time is counting.

Tray upkeep changes in the same spirit. Instead of EnsureHelperTask and EnsureBlockerTask, every EnsureTrayEveryTicks ticks I call EnsureTray for each id in the decision's KidSessionIds. The doc comment on that constant needs to change to match. I'll also add a parameterless Tick() that ticks at _clock.Now(), so callers and tests use trusted time and never pass in a wall-clock reading.

Tests should run the loop on a manual clock and a recording platform. One should check that the active kid is billed on the family date while an admin session is not, and that nothing is billed once no kid session remains. Another should give an 11-minute budget and check that warnings arrive at exactly 10, 5 and 1 minutes, once each. The sign-out flow after an out-of-time notice is worth covering too, though it depends on code elsewhere in the loop.